In multiplayer, the distance counter shown during a run is always one frame behind. The frame's new distance is computed, but the previous frame's value is the one that gets rounded and displayed. The label should show the distance for the current frame, the same as single-player does.

Each frame, after setting the camera position, the code copies last frame's distanceTravelledFloat into distanceTravelledTemp. In the multiplayer branch, it then computes the new distanceTravelledFloat as startPoint plus PlyerMStright.playerStraight's z divided by 10. After that, it sets distanceTraveled by rounding distanceTravelledTemp, which is the stale copy. The displayed integer therefore lags one frame. The fix is to round distanceTravelledFloat right after it is computed. The comment that describes the lag also has to be trimmed.

distanceTravelledTemp is still assigned, and I would keep it rather than delete it, because other code probably reads it, perhaps the single-player branch. That needs a look first. The negative-distance check after the branch still decides whether the label updates, and I am not touching it. A test should move the multiplayer player in z and check that distanceTraveled equals the rounded value of startPoint plus z/10 on that same frame, not on the next one.